The app-wide manager no longer agrees with the types it uses. Files that share its enums now use one spelling for each enum's "nothing selected" member, None. This manager still uses the old spellings: NOT_USE for the login type, INPUT_TYPE_NONE for the input popup, and eHelpType_None for the help type. It also still takes its confirm-popup data from UIPopup, where the rest of the code now has a confirm popup type. The project should build again, with each of these defaults and early-return checks behaving as before.

Today the manager sets m_eLoginTypeByFenvirio to E_LoginTypeByFenvirio.NOT_USE. AttachPopupInputUI defaults its type to INPUT_TYPE_NONE and returns at once on that value. ShowHelp returns early on eUIHelpType.eHelpType_None. The data-driven AttachPopupUI overload takes a UIPopup.UIPopupData. Elsewhere, UITopStateIcon now compares against eUIHelpType.None, where it used to use UIHELPTYPE_NONE. AndroidAuthManager returns (int)E_LoginTypeByFenvirio.None. So the enum definitions probably now name their empty member None, and the old names here would not compile. The help-type check in this file already used a different spelling from UITopStateIcon's. That mismatch is the kind of drift the single None name is meant to end.

The fix is to update each reference, not to add aliases back to the enums. Keeping both names would keep the inconsistency alive. Each check stays a plain equality test and each default a plain default, so behaviour is unchanged as long as None holds the same underlying value the old member did. I still need to check each enum definition for that. It matters most for E_LoginTypeByFenvirio, because AndroidAuthManager casts it to int and the value may be compared or stored as a number. I also need to point the AttachPopupUI parameter at UIPopupConfirm.UIPopupData. Callers building that struct must use the same type, so I should search for any remaining UIPopup.UIPopupData references.

Beyond this file, I should search the project for NOT_USE, INPUT_TYPE_NONE, eHelpType_None and UIHELPTYPE_NONE. Any reference left over breaks the build. Comments that mention the old names, like the one above the input-popup early return, can stay readable, but the code must not use them. The main check is a clean compile. After that, calling AttachPopupInputUI or ShowHelp with their None values should still create nothing, and a fresh manager should still start with the login type set to None.